The AMap services binding declares IRouteSearchV2 (bus, drive, ride and walk route calculations, their Asyn forms, and SetRouteSearchListener) but has no invoker class to wrap a Java object that implements it. When Java hands back a route-search-v2 instance, managed code cannot get a usable IRouteSearchV2 and cannot call any of its methods. The V2 route search is therefore unusable from C#. Route searches should be reachable through the interface: synchronous calculations return the Java result, the Asyn forms run, and the registered listener receives the callbacks.

Right now the interfaces file declares IRouteSearchV2 with its nine members: four synchronous Calculate*Route methods, four Calculate*RouteAsyn methods and SetRouteSearchListener. Its neighbour IShareSearch names an invoker type in its Register attribute, and IRouteSearchV2 probably names one the same way. That type does not exist, so the runtime has no managed class to wrap a Java IRouteSearchV2 peer in. Any attempt to view such an object as the interface fails, and nothing can call into Java.

The fix is an internal IRouteSearchV2Invoker in the same namespace. It derives from Java.Lang.Object, implements IRouteSearchV2, and is registered against "com/amap/api/services/interfaces/IRouteSearchV2" with DoNotGenerateAcw=true, because it only wraps existing Java objects. It has the usual (IntPtr, JniHandleOwnership) constructor and a static XAPeerMembers for the Java type. I am following the pattern the listener invokers in the route namespace use, not hand-rolling raw JNIEnv calls. Each method builds a stackalloc'd JniArgumentValue array of one element and passes the argument's Handle, or IntPtr.Zero for null. It then calls InvokeAbstractObjectMethod or InvokeAbstractVoidMethod with the exact JNI name and signature. The nested Java types use the $ form, for example RouteSearchV2$BusRouteQuery and RouteSearchV2$OnRouteSearchListener for the listener setter.

The synchronous methods return BusRouteResultV2, DriveRouteResultV2, RideRouteResultV2 or WalkRouteResultV2. I wrap the returned reference with Java.Lang.Object.GetObject<T> and TransferLocalRef, since the invoke hands back a fresh local reference that the wrapper should take over. Every call is in a try/finally with GC.KeepAlive(p0), so the query or listener peer is not collected while its handle is in flight. A null argument maps to a null JNI reference, and the Java side decides what that means. The returns carry the null-forgiving operator, as the existing pattern does. Whether a Java null result should surface as a nullable type is worth checking against the interface's declared return types.

The invoker covers only calls from managed code into Java objects. I still need to check whether the interface's method Register attributes name connector handlers on this invoker. That matters only when C# code implements IRouteSearchV2 itself, and it is a separate question from wrapping Java instances.

This file is not enough on its own. The listener passed to SetRouteSearchListener, RouteSearchV2.IOnRouteSearchListener, also lacks its invoker, and so does IOnRoutePlanSearchListener. Those go in the route namespace. The plan listener's Register attribute already points at GetOnDriveRoutePlanSearched_…Handler on its invoker, so that invoker needs the static delegate, the handler getter and the n_ marshalling method as well as the outgoing call. Otherwise Java calling back into a C# listener has nothing to bind to. The truck-route listener callback probably needs the same check.

A test should create the Java RouteSearchV2 through the interface and set a recording listener. For each query kind, it should check that the synchronous result refers back to the same query handle, which proves the argument was marshalled and the result wrapped. Then it should call the four Asyn methods and assert the listener saw OnBus, OnDrive, OnRide and OnWalk in order, each with its own query's result and the code the stub sends (1000). A second test should call onDriveRoutePlanSearched and onTruckRouteSearched from Java on a managed listener, to pin down the handler path.